Several simple getters and ToString overrides in the nlayout event classes store their result in a throwaway local named twresult_Renamed and then return it. This clutters trivial accessors and hides intent. They should return their values directly, and behaviour must stay exactly the same.

In this class, getLabelsInfos and getLabelsInfosArray each copy this.labelsInfos into a local twresult_Renamed and return it. ToString does the same with an empty string. The local adds nothing: no conversion, no copy, no check. The name is unclear and makes readers wonder whether something else was meant to happen there. I will return the field or the literal directly. Both getters still hand back the same ArrayList reference, so the comment on getLabelsInfosArray stays accurate. ToString still returns "".

The same pattern runs through related classes: other ToString overrides, the page and field size getters, and the info store and occupied area getters. I'll clean those in the same pass for consistency. Returning a field directly also keeps the existing behaviour: a null pageSize or fieldSize still throws, and a shared reference is still shared. Tests only need to check that the getters return the identical reference and that ToString returns an empty string.